Disposing a uRecorder event provider does nothing except suppress finalization. Any event sinks still attached stay advised on the COM connection point, and the connection point is never released. Disposal should detach every remaining sink and free the COM reference so the recorder stops delivering events to a disposed provider.

Right now Dispose on the uRecorder event provider only calls GC.SuppressFinalize. The comment notes that object.Finalize cannot be called from C# and that this provider declares no finalizer, so no teardown ever happens. Every cookie held in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW for the connection point is never released. I plan to do the work inline in Dispose. While holding the provider's own monitor, I unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The monitor is probably the same lock the add/remove event paths take, but I still need to check that.

The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers a provider that never had a sink attached. I need to confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set, because otherwise the foreach throws. The sibling providers for cListPlayer, cOnAirControl, uWaveform, uPlayer and the others get the same body, and the summaries of those that have one need correcting to match. A test should advise two sinks, dispose, and then check three things: each cookie is unadvised, the connection point is released, and a second Dispose does not throw.